Several event screens no longer build against the current popup dispatcher and DI container APIs. This one still calls `AddPopupAction` with an old parameter name for the on-close callback. It also reaches the container in a way that no longer resolves. These calls need to work again with the same behaviour. The how-to popup, the dedication popup, the draw animation and the dedication result must each still run their close callback. If they don't, the dedication flow's coroutine never moves past its wait.

Each popup in this view is opened with `dispatcher.AddPopupAction<T>(args, removed: r => ...)`. The dispatcher's callback parameter now appears to be called `onRemovedAction`, so every `removed:` argument fails to bind. Sibling views are being moved onto `onRemovedAction` in the same way. Where the callback is the last argument, I rename it to `onRemovedAction:`. That applies to `HowToInit` and the dedication-result popup.

Two calls are different. The animation popup passes `true` and a `NullableColor` after the callback. A named argument followed by positional ones only binds if it sits in its own position. I'd rather not depend on that, so I pass the callback positionally and give `null` for the parameter ahead of it. I do the same for the dedication popup to keep the style consistent. I still need to check that this second parameter really is nullable and defaults to null. If it does, passing `null` keeps today's behaviour.

This file also reaches the container through `Or.DI.Container`. I'm adding a `Resolver` alias for it so the code can refer to the container without clashing with any other `Container` symbol. I should check where the file resolves services and that nothing else in it is named `Resolver`.

For checking, a build is the main test. After that I'd run the dedication flow and confirm two things: closing the animation and the result popup sets `closed` so `PopupAnimation` continues, and `view.black` is hidden once the draw finishes.